The data-definition interface that the table classes implement has been reshaped. The table name is now exposed as TableOrViewName, the field collection as DataFields, and GetMetaProperties is part of the contract. Fn, VisibleToUser and Description are no longer interface members. UCE_DialCodes still binds to the old member names and leaves GetMetaProperties unbound, so it no longer satisfies the interface and the project fails to build. Bring this class in line with the new contract, the same way the other table classes are being updated. Existing callers must keep working.

UCE_DialCodes implements Utilities.IClsDataDefinition through explicit Implements clauses. TableName maps to IClsDataDefinition.TableName and DBFields maps to IClsDataDefinition.DBFields. Fn, VisibleToUser and Description each map to an interface member of the same name. GetMetaProperties builds a MetaSchemaProperties with the "ActiveCalls" action class, but nothing binds it to the interface. The interface has moved on. The sibling classes, UCE_CallDialRateZoneAssoc, UCE_RateTypes and Address, are being moved to TableOrViewName and DataFields, to an implemented GetMetaProperties, and to Fn, VisibleToUser and Description with no Implements clause. That tells me those three are gone from the contract. Left as it is, this class points at members that no longer exist and leaves a required one unimplemented, so it will not compile.

I could rename the public members to match, for example TableName to TableOrViewName. I won't. Callers across the project probably use TableName and DBFields directly, and renaming would spread the change well beyond this file. VB lets a member with one name implement an interface member with another, so I only retarget the Implements clauses. The public surface and the getter bodies stay as they are. Fn, VisibleToUser and Description stay as plain public members and lose their Implements clauses, because callers may still use them. GetMetaProperties gains an Implements clause, and its body does not change.

Like the sibling classes, I also declare a Fields enum inside this class. It lists GUID, DialCodesGroupGUID, Code, Country, State, Abbv, City, DialCodesGUID, Prefix, DialCodeGUID, ExtCode, ExchangeRateGUID, RateID and CallPricingGroupGUID. Fn takes a Fields parameter, and the SchemaRelationship helper uses Fields.GUID and Fields.Code. This is a partial class, so I still need to check that no other part of UCE_DialCodes declares Fields, or the build breaks on a duplicate. I should also confirm that GetFields builds fields whose names match these enum names, because DBFieldItem probably looks fields up that way.

Other classes that implement IClsDataDefinition and are not in this set will need the same treatment. A search for the old member names should find them. For tests, the class has to compile against the interface. A test should cover TableOrViewName and DataFields through an IClsDataDefinition reference, returning TblName and the lazily built field collection. GetMetaProperties through the interface should return "ActiveCalls". Fn(Fields.Code, True) should still give the table-qualified PermName.